Across the API controllers, the message lookups for successful responses, such as GetUserMessage and GetRoleMessage, are passed a bare 200. A few spots also use raw 200 or 404 for codes. Those magic numbers should become the framework's named HTTP status constants, so intent is clear and the controllers read the same way.

In this controller, the two success responses build an ApiResponse whose Code comes from PublicMethods.GetResponseCode200(). Their Message, though, comes from GetUserMessage(200) and GetRoleMessage(200) with a literal integer. Other controllers do the same with their invoice, report, customer, auth, category and inventory message helpers. The finance report controller even sets Code = 200 directly. The literal carries no meaning on its own, and it is easy to mistype or to fall out of step with the code helper.

I'm replacing each literal with StatusCodes.Status200OK, and with Status404NotFound for the 404 case. These are plain int constants from ASP.NET Core, so the helper signatures and the values passed stay the same, and the message text should not change. I'm not adding project-specific constants, because the framework ones are already there and already understood. I'm leaving the GetResponseCode200() calls in place. The rest of the work is a sweep through each controller. A test should pin down that each endpoint still returns the same code and message for the success and not-found cases.